SmoothFollow breaks in two situations. If no wallClipStartPos is assigned, the per-frame update throws even when wall clipping is off, because the transparency ratio and the target rotation are both derived from that transform. If a wall sits very close to the start point, the camera is pushed back past the start point instead of stopping at it. The follow camera should work without a start point and should never end up behind it.

Today, in the follow branch, distanceRate is always computed from wallClipStartPos: its distance to the camera divided by its distance to the target. The rotation is then a Quaternion.Lerp from wallClipStartPos.rotation to target.rotation. Both read wallClipStartPos unconditionally, so a camera with no start point fails every frame, whether or not useWallClip is set. The wall-clip helper has a separate bug. It returns wallClipStartPos.position + dir.normalized * (hit.distance - sphereCastRadius * 6). When the hit is closer than six radii, that factor goes negative and the camera moves backwards past the start point.

For the missing start point, I give it a defined meaning rather than making the field mandatory. With no start point, distanceRate is 1, as if the camera sits at the target, and the rotation goal is simply target.rotation. The transparency curve and the rotation damping then keep working unchanged. For the wall case, I clamp the offset with Mathf.Max(0, …), so the closest the camera gets is the start point itself. The "six radii short" rule still applies whenever there is room for it. The wall-clip helper itself still reads wallClipStartPos, so using wall clipping with no start point needs a separate look.

Tests should cover three cases. First, a camera with no start point and wall clipping off: it follows to the target and gets the curve's value at rate 1. Second, a wall nearer than six radii: the camera stays at z 0 with rate 0 and alpha 0. Third, the existing wall at 5 should keep its current position and alpha.